The test suites each make their own run folder by shelling out to setup/setup.py with python3, and each opens the Galnelin.db SQLite database directly to seed or query it. They do this in slightly different ways. Some capture the setup's standard error and some do not. Some pass a password and others do not. Each builds its own SQL connection code. I want one shared way to make a run folder and run SQL on its database, so that setup failures always report the error output and the suites stay consistent.

Right now this test class's constructor starts python3 on setup.py, waits for it, and asserts only that the exit code is 0. It does not redirect standard error, so a failing setup gives a bare equality failure with no explanation. Later, a test inserts an appointment by opening a SqliteConnection itself and binding @due. The CourierRun, Data and Futures tests repeat the same pattern with small variations. The Data tests read stderr before waiting. The Futures tests read it after WaitForExit, which can probably block if the pipe fills.

I'll add a static RunFolder class in Galnelin.Tests. Its Create(folder, password) method runs setup.py from the base directory, appends --password only when a password is given, reads stderr before waiting, and asserts the exit code with that error text. Its Sql(folder, sql, params values) method binds @p0, @p1 and so on and returns ExecuteScalar. I'm copying the @pN scheme from CourierRun.Sql rather than using named parameters, because positional binding covers every caller. In this file that means the insert uses @p0 in place of @due. ExecuteScalar on an INSERT returns null, which is harmless here. Passing null for the password keeps the setup's default, matching the Courier suites that never passed one.

After that, this file no longer needs System.Diagnostics or Mono.Data.Sqlite. The other suites drop the Mono.Data.Sqlite import, the Data and Futures suites drop System.Diagnostics too, and all delegate to RunFolder, and CourierRun.Sql and the Futures Sql become thin wrappers. The existing tests are the check. The alarm test should still see the 23:59 appointment inserted, and every fixture should still build its folder. A deliberately broken setup should now fail with stderr in the message.